When a source-to-track graph is executed remotely, the generated server is deployed, built with its Makefile and talks over TCP. The studio's interop side, however, only serves named pipes and rejects network endpoints, so a remote session cannot get track values. The studio should connect to the remote server's ports so remote execution produces the same track values as local execution.

Today InteropInstanceManager builds an IpcStream for each endpoint of a unit interop. A NamedPipes config gets a NamedPipeStream, and anything else throws NotSupportedException saying only named pipes are served. A graph whose endpoints use a network IPC config therefore fails before any data flows. I'll add a TCP client stream that connects to the config's host at the first port plus the endpoint's EndpointIndex. Like a named pipe's client, it retries for up to 10 seconds while the server is still being built and started, and it stops early on cancellation. Named pipes remain the fallback rather than an error.

The test opens the track graph and sends the execute-remote dialog messages with a location under the app directory. Its command line unzips server.zip there and runs make in the background under a timeout. It then checks that the session yields 1, 2, 3, 4.5, 5, 6, the same values as the local test, and that the built server binary exists. That shows the Makefile really ran and TCP carried the data. The test needs python3 and make on the machine.